When the displayed number changes, the old digit objects under the anchor stay counted as children until the end of the frame, because Destroy is deferred. Anything that reads the anchor's children that frame sees stale digits mixed with new ones. Only the new digits should be present immediately, and the new number should be marked as set after a rebuild.

releaseNumberObject loops over m_anchorObj.transform.childCount and calls GameObject.Destroy on GetChild(i). Destroy only takes effect at the end of the frame, so the old digits remain parented to the anchor until then. Anything that walks the anchor's children after the rebuild in the same frame, probably the alpha update driven by m_updateAlphaFlg, sees old and new digits together. I'll detach each child by setting parent to null before destroying it. I take the count once at the start, because each detach shrinks the child list, and always take GetChild(0) instead of GetChild(i), since index i would skip entries and run off the end. DestroyImmediate would also work, but it is discouraged at runtime, and detaching keeps the deferred destroy.

In the creation path I'll also set m_setNumber to true next to m_updateAlphaFlg. Its exact consumers still need a look to confirm that nothing else relies on it staying false here. A test should rebuild the number and check in the same frame that childCount equals the new digit count.